Stopping a model import from the administration actions should leave it in the Stopped state. Today a stop is reported as Failed and wrapped in the generic "can't import model" error, so a deliberate stop looks like a real import failure. Stopping also throws away the import's steps, client, context and token while the import is still running. A stopped import should end cleanly as Stopped.

Right now the stop path cancels the token source and then, straight away, clears Steps, nulls _LoodsmanClient, _CurrentStep and _Context, and calls Dispose. The running import still reads all of these. When the cancellation then surfaces as an OperationCanceledException, the catch-all in the import marks _CurrentStep failed and throws InvalidDataException with Resources.CantImportModel. So the state becomes Failed instead of Stopped, and the catch can also hit a _CurrentStep that has already been nulled. I want two fixes. First, move the cleanup into a continuation on _Task with ExecuteSynchronously, so it runs only after the import has ended. Second, add an exception filter so an OperationCanceledException passes through when our token is the one that was cancelled. The task then ends cancelled, which the manager should probably map to Stopped; I still need to check that mapping. A cancellation that arrives while the token is not cancelled still counts as a failure.

For the test, I'll extend the existing ActionsManagerTests scenario that already stops the other two actions. It starts the import by ServerFixture.ImportModelAction, stops it, waits up to 30 seconds, and asserts that GetState reports TechProcessState.Stopped. That needs the new using for the test web-server namespace.